In the method that builds the access-control element list for SecureEntry doors, the local holding the command types fetched from the constant service is called `ctList`. That name is cryptic and does not match the descriptive naming elsewhere in the file. It should get a clear name so the code reads better and is easier to maintain. Behaviour and output must stay exactly the same.

Right now the method calls `constantService.GetAllCommandTypes()` once and keeps the result in `ctList`. It uses that local in three places. It projects the ids for `ACElementTypes.CreateDoorType` through a lambda parameter named `ct`. It passes the local to `AcConfigHelper.GetSecureEntryDoorElementsAsACUnits` for each fetched door. It also hands the local to `AcConfigHelper.GetSecureEntryCommandsAsACCommandTypes`. The problem is only readability: `ctList` says nothing useful, and it may not even be a list, since all the code needs is something it can enumerate and select from.

I'll rename it to `commandTypes` and change the lambda parameter to `c`, so it doesn't read like the old abbreviation. The method still fetches the command types once and reuses that one result, and the order of elements added to `allElements` stays the same, with the server last by convention. I considered inlining `GetAllCommandTypes()` at each call site and rejected it, because it would call the service several times and might give inconsistent snapshots. No other code depends on a local's name, so nothing else has to change. Existing tests of the produced element list should pass untouched, and that is the check I'd rely on: same element count, same order, same command-type ids on the door type.